In the PSO schema description parser, a few local names say the wrong thing. The high byte of each description's header word is called `cookie`, but it tells whether the description is a struct (0) or an enum (1). The offset where a struct's member records begin is misspelled `discriptionOffset`, and it points at members, not at a description. Rename these so the code says what it does. Parsing behaviour must not change.

For each description in the PSCH data, the loop reads a big-endian header word. It takes the top byte into `cookie` and branches on 0 for structs and 1 for enums. The comment just above already calls that byte the description kind, so the name disagrees with the comment next to it. In the struct branch, `discriptionOffset` is set to `offset + 12`, which is just past the 12-byte struct header. It is used to clamp `memberCount` to the 12-byte member records that fit in the remaining span and to slice each record. So it marks the start of the member array, not the description. I'll rename them `kind` and `membersOffset`. That matches the existing comment and fixes the misspelling in the same step.

This is a rename only. The clamp, the `usedDescriptionBytes` accounting and its overlap exception, the member decoding, and the `localStructs` and `Structs` updates all keep the same expressions and conditions. Only the identifiers change. Both names are locals inside this method, so nothing outside it needs updating. The same kind of naming cleanup is being done in the RBF reader (`Need` becomes `ReadByte`) and in the meta reader (`flags` becomes `entryCount`).

No new behaviour needs a new test. Existing PSO parsing tests should still pass unchanged. That includes the cases for struct versus enum dispatch and for clamping the member count when fewer than the declared members fit; for example, 40 bytes after the header still yields 3 members.